Several energy-draining cards, including SlowTime, lower the player's max energy when played and hand it back when their status effect is removed. If the removal runs more than once, or runs without the card having been played, max energy climbs too high. Each card should give back exactly what it took, and only once.

Right now SlowTime's UseCard takes 2 from playerStats.maxEnergy, and RemoveEffect always adds 2 back before destroying the object. Nothing ties the refund to the earlier deduction. If RemoveEffect is called twice, for example from two cleanup paths before Destroy finishes, the player gains energy. It also happens if the effect is removed without UseCard ever running. Destroy is deferred in Unity, so a second call in the same frame still reaches the increment.

I'll add a private bool on the instance. UseCard sets it right after the deduction. RemoveEffect refunds only when it is set, then clears it, so a repeat call does nothing. I'd rather do this than clamp maxEnergy to some base value, because clamping would hide legitimate changes from other sources. Destroy should still run on every call. The same pattern goes into the sibling cards: SpectralFetters, Sap, ChieftanSap, MesmerizeCount, Entomb, MoltenMissle, the flash-powder card, and GraspFromBeyond's Done.

A test should show two things. First, calling RemoveEffect twice after UseCard restores exactly 2. Second, calling it without UseCard leaves maxEnergy unchanged.